In the namespace Api, a few calls to the ToId helper cast plain integer literals to int, as in `(int)1` and `(int)0`. These casts do nothing, since the literals are already int. They add noise and make readers wonder whether a conversion is meant. I want them dropped so the call sites read cleanly. Behaviour and the returned ids must stay exactly the same.

The stage and background resource id builders both pack unit × 100 + BgIndex into stageId. They then call ToId with the main type, a sub-type of `(int)1`, and that stageId. The UIPanel overload of ToId passes `(int)0` as the index, because panels carry no index. An integer literal in C# is already of type int, so these casts change nothing. In the UIPanel call, `(int)subType` sits right beside `(int)0` and looks the same, yet the cast on subType is a real enum-to-int conversion. That makes it harder to tell which casts matter.

I will remove only the redundant literal casts. The subType cast stays because the enum needs it. Overload resolution stays the same: ToId is already called with int arguments, and an int literal binds the same way with or without the cast, so no other overload gets picked. The same redundant pattern may appear elsewhere in the project and is worth a search, but this change only touches these three call sites. Any existing checks on the ids from the stage, background and UIPanel builders should give identical values afterwards.